Another player's airplane does not behave like a networked avatar. Between network updates it drops under gravity instead of holding the velocity the server reports, and its hit boxes probably do not line up with the leveled model. Remote airplanes should fly steadily and be hittable where they appear, so players can see and shoot each other.

The airplane prefab adds a plain Rigidbody, so gravity acts on it. That is fine for a local physics object, but this prefab represents another player whose motion comes from the network. Between updates the engine pulls the avatar down, and a match test that waits for the remote plane to be above ground would be at the mercy of that sag. I keep the Rigidbody, because the colliders and velocity updates probably rely on it, and only turn gravity off.

The second problem is the body's corrective pitch back from 344.2439 degrees. It is set right after the body is created, before the model, propeller and per-part box colliders are built under it. Those children are probably laid out in the body's unrotated frame. So I build the whole hierarchy first and apply the rotation last, keeping the comment with it. That way the model and the colliders turn together. A test should show the remote avatar holding its reported height and taking a hit on a named part such as "chasis".